The gameplay screen is not finished. The pause button does not work: closing the pause menu throws, so there is no way to stop the game and then resume, quit, or save and quit. The clear and failed screens can show from the start instead of only when the game ends. The learned active skill buttons never appear. The tower menu shows the raw race type instead of the tower's localized name. It also closes on the same touch that pressed its button, so that touch falls through to the map. I want pause, resume and the tower menu to behave properly so players can stop and continue a stage reliably.

Right now `GamePlayUIManager` has only a stub for pause: `OnClosePause` throws `NotImplementedException`, and nothing is wired to a pause button. `Start` initialises the HUD and tower UI but not the skill or pause UI. `InitXMLData` only sets up the tower placement costs. In the HUD setup the clear and failed screens are never hidden, so they depend on whatever state the scene left them in. The tower menu is a bare `Transform` that `cUtility.EnableRender` turns on and off. Every menu action calls `CancelTowerClick` straight away.

For pause I add a button field and register `OnPause` on it in a new init step. The detail that matters is time. As I read `GameManager.Update`, it pushes `_GameSpeed` back into `Time.timeScale` every frame, so setting `Time.timeScale` to zero on its own would be undone on the next frame. I remember the current `_GameSpeed`, set both it and `Time.timeScale` to zero, and open `_PauseUI`. `OnClosePause` closes the UI and puts the saved speed back into both. `OnPause` has to refuse in three cases: when the yes/no popup is up, when the pause UI is already open, and when the monster manager reports `eGameStatus.EndGame`. Without the second guard, a second press would store zero as the "previous" speed, and resume would stay frozen. The third matters because save-and-quit lives in that menu, and a finished game should not be saved.

The clear and failed screens get hidden with `EnableRender` during init. `OnGameClearNFY` and `OnGameFailedNFY` re-enable rendering just before `Open()`. This keeps them invisible until the game actually ends. `InitXMLData` also becomes the place to show the learned active skill buttons, because that is where saved data is available. That skill code lives outside this class's tower section and still needs a look.

For the tower menu, an immediate close lets the pressing touch reach game input, which can place a tower or select a cell. I close it a short moment later instead. Each action clears `_SelectedTower` at once, so repeated presses do nothing, and records a close deadline. A per-frame `UpdateTowerUI` then calls `CancelTowerClick` once that deadline passes. I use `Time.realtimeSinceStartup` rather than `Time.time` so the delay still runs while `Time.timeScale` is zero. `OnTowerClicked` and `CancelTowerClick` both reset the deadline, so reopening the menu on another tower during the delay does not get closed under the player. The interval constant it refers to needs to exist in the class or its base. I switch `_TowerMenu` to a `Screen2D` so it opens and closes like the other screens.

The label fields become cost-specific names: upgrade, race change and sell costs, plus the warp count. The warp label drops its "Warp " prefix and shows just the number, and that string constant goes away. For race change I look up the target type's `TowerStat` at the tower's next level (the same index the upgrade lookup uses) and show `_NameK` or `_NameE` depending on `_eLanguage`, instead of the enum's `ToString()`. The scene's bindings for the renamed fields and the new button will need updating, and the continue/save path elsewhere relies on pause working.

Tests should check that pausing sets `Time.timeScale` to zero, keeps monsters in place and opens the pause UI, and that resuming restores the prior speed. Pause must do nothing once the game has ended. The tower menu labels should read the expected "MP" costs after tapping a tower, and upgrade, race change, warp and sell should change the tower and the player's MP as the menu shows.